Across the data contract classes in the WebServices100.Model.DataContract namespace, the shared cache of PropertyChangedEventArgs instances is reached through a different local alias in nearly every file: Chps in one, MapProprietes, PreImprimerCommande or PropertyChangedArgs in others. Some of these names look like unrelated types, so readers cannot easily tell that every setter notifies through the same cache. I want each class to refer to that cache by its real name. Behaviour must not change: the same property names raise the same events under the same conditions.

In this class, each property setter checks whether the value actually changed. Strings use ordinal equality, ints and the bool use ==, and PrixAchat uses decimal.Equals. When the value differs, the setter stores it and calls Notify with a cached PropertyChangedEventArgs. The cached args come from PropertyChangedEventArgsCache, which the file imports under the alias Chps through a using directive. The other data contracts in the namespace do the same thing with their own alias names. MapProprietes and PreImprimerCommande in particular read like domain types, not like an event-args cache. With the aliases varying from file to file, it is hard to search for every use of a cached entry such as RefArticle or IdGamme1, and a reader has to scroll to the top of each file to learn what the prefix means.

The classes already sit in WebServices100.Model.DataContract, the same namespace as PropertyChangedEventArgsCache, so the alias adds nothing. I can drop the using directive and write PropertyChangedEventArgsCache.X directly. One option would be to keep an alias and make it the same everywhere, but that still hides the real type behind a second name. Another would be nameof with a fresh PropertyChangedEventArgs, but that gives up the caching this code exists for. Using the real name is the smallest change, and a plain text search then finds every place a cached entry is used.

Here the setters for RefArticle, IdGamme1, IntituleGamme1, IdGamme2, IntituleGamme2, Reference, CodeBarres, PrixAchat and EnSommeil each switch to the full name. The equality checks stay exactly as they are. That includes the comment noting that decimal.Equals ignores scale, so going from 12.5 to 12.50 raises no event. The other data contracts need the same treatment, and I should grep the project for any file that still uses one of the aliases, because once the using line is gone an alias left behind will not compile. The other notify methods (RaisePropertyChanged, OnPropertyChanged) keep their names. Only the argument changes.

Since no behaviour changes, a compiling build is the main check. A test should still confirm that setting each property to a new value raises PropertyChanged exactly once, with the matching PropertyName. It should also confirm that setting an equal value raises nothing, including the decimal case with a different scale.